When a hierarchy path is derived from another one, either by truncating it to an upper level or by extending it with a new child level, the inherited levels end up with repeat indexes equal to their channel values. Their actual repeat indexes are lost. Derived paths should keep the repeat indexes of the source path, so that paths identify repeated instances correctly and compare and hash consistently.

Both derived-path constructors copy each per-level list from the source path `hp`: globalIndices, differentiateValues, channelValues and powerObjectsNameMappingsMaps. repeatIndexes is the exception, because both constructors seed it from `hp.channelValues`. The truncating one uses GetRange(0, upperLevelPathLength) and the extending one copies the list and appends MultipleNames.NoChannel. The comments say this outright, so whatever repeat index the upper levels had is replaced by the channel number. This is a copy-from-the-wrong-list bug. Any path built from a parent therefore carries wrong repeat indexes. hashCodeValue is computed right after the assignments, and it probably covers repeatIndexes too, so two paths that should be equal may differ, and distinct repeats may collide.

The fix is to source repeatIndexes from `hp.repeatIndexes` in both places, keeping the same range and the same appended NoChannel sentinel for the new level. That keeps it symmetric with the other lists. It assumes `hp.repeatIndexes` always has the same length as the other lists. If it were shorter than upperLevelPathLength, GetRange would throw, so it is worth a quick check of the other constructors. The comments get updated to match. A test should build a path where repeat index and channel differ at some level, then derive both an upper-level path and a child path from it. It should assert that the inherited repeat indexes match the source, and that equality and hash agree with a path built directly with those values.